The find form in the asset viewer carries small pieces of redundant code that make it harder to read. A saved window position is copied field by field into a new Point both when it is stored and when it is restored. The search routine reassigns an empty search string to itself. The loop that reports find results keeps a second variable that only aliases the loop node. This is a cleanup. Search results, result messages and the restored window position should all behave exactly as they do today.

The form stores its location into m_savedFormLocation on close. To do that it takes this.Location into a local Point p, then builds a new System.Drawing.Point from p.X and a second read of this.Location.Y. On construction it checks that m_savedFormLocation is non-zero, sets StartPosition to Manual, and again builds a fresh Point from the saved X and Y. Point is a value type, so assigning it directly copies it. Both round-trips can become plain assignments: m_savedFormLocation = this.Location, and this.Location = m_savedFormLocation. The mixed read of p.X and this.Location.Y is odd, but both come from the same location at the same moment, so nothing depends on it. The zero check on X and Y and the Manual start position are left as they are.

In the search routine there is a branch that fires when userText is empty and searchType is findAll, and it sets userText to "". That does nothing, so I drop it. The earlier return of -1 for an empty findNext stays. An empty findAll still falls through to the wildcard step.

In the loop over foundNodes, avTreeNode is just node under another name. It is only used as the callback argument to FindResults.AddMessage, so passing node directly keeps the same object reference.

No other file needs touching. A check should confirm three things. The form reopens where it was closed. An empty find-all still yields the same results. Clicking a find result still selects the same node.